Reading column metadata for a table on MariaDB/MySQL gives wrong field types and data type names. Each column seems to get its neighbour's type, and the first column can fail outright. Column info should come out right for MySQL the same as for other databases. Looking up columns and building the list should also not need the prefix arguments on every call.

When the connection is a MySqlConnection, TableColumnInfoList.Create currently decrements tci.ColumnOrdinal before calling dr.GetFieldType and dr.GetDataTypeName. That made sense if the driver reported one-based ordinals in its schema table. With MySqlConnector, which the new MariaDB tests connect through, the ordinals are probably already zero-based. The decrement then shifts every lookup one column to the left, and the first column ends up at -1, which the surrounding try presumably has to absorb. I don't want to special-case the driver differently. I'll drop the isMySql flag and the decrement and use the reported ordinal directly. That also stops ColumnOrdinal from being silently changed on the stored TableColumnInfo. Other code that may compensate for the old off-by-one still needs a look.

While I'm here, I'll default appendColumnNamePrefix to false on FindColumn and columnNamePrefix to null on Create. Create already turns null into string.Empty, so the default costs nothing. A test against a real MariaDB table should check that each column's FieldType and DataTypeName match its own declaration, including the first column. It should also check that ColumnOrdinal is left as reported.